The radar script wraps plain integer constants in conversion calls: the screen-edge positions of the off-screen marker are written as Convert.ToInt32 over sums and differences of integer literals. These calls do no work, since the values are already int. They clutter four nearly identical branches and suggest a float-to-int conversion is happening when none is. We want the edge positions written as plain integer expressions, with identical behaviour, as part of a wider cleanup of redundant casts across the game scripts. This makes the radar logic easier to read and compare.

In the radar update, when the target is off-screen, the code picks which edge to pin the marker to. One case clamps X from 3 * angleY within ±220 around 320, then sets currentPosY to 240 - 140 or 240 + 140 depending on the sign of angleX. The other case clamps Y from 3 * angleX within ±140 around 240, then sets currentPosX to 320 + 220 or 320 - 220 depending on angleY. This logic appears twice, in two separate blocks. Every one of those edge assignments runs through Convert.ToInt32, but its argument is an int arithmetic expression of literals. The call is an identity conversion, so it adds noise and hints at a float conversion that isn't there.

I'll drop the Convert.ToInt32 wrapper and assign the arithmetic directly. The result is the same int, and it now folds at compile time. I am keeping the expressions as 240 - 140 and similar rather than writing 100 or 380. The written form shows the centre plus or minus the half-extent, and it matches the clamp bounds used in the neighbouring lines. The (int) casts on the Mathf.Clamp results have to stay, because those are real float-to-int truncations. The radarImageAngle float math is untouched. Whether any other Convert use in the file still needs System is worth a look before pruning usings. I won't touch the using directive here.

The same cleanup is being applied to sibling scripts. In GameController, redundant Single and bool casts go. In GameStartMenu, a string cast is dropped and the Split call is simplified. In Heli, an object field becomes a typed Quaternion and a GetComponent cast chain becomes the generic form. None of those depends on this file. A test should pin that for angles that push the marker to each of the four edges in both blocks, currentPosX and currentPosY come out at exactly the same values as before. The clamped axis should also still track the angle within its bounds.